The shop selection view doesn't compile, or binds to the wrong type, because `AppContext` in the shop-list initialization resolves to something other than the application's own context class. The view should read `AssociatedShops` from the project's `JSON.GTA.AppContext`, so that the list of displayed GTASys shops builds correctly.

The constructor fills `SelectShopInfos` from `AppContext.AssociatedShops`. It keeps only displayed GTASys shops and orders them by `ShopId`, then `ShopType`, then `Sort`, so the final order is by Sort with the other keys breaking ties. Inside `JSON.GTA.Arise.Views`, the simple name `AppContext` is ambiguous. It probably clashes with `System.AppContext`, which is brought in through the usings and has no `AssociatedShops`. So the reference either fails to compile or points at the wrong type.

I fully qualify it as `JSON.GTA.AppContext`. A using alias, or moving the using directives, would also work. But qualifying this one reference keeps the fix local and doesn't change name resolution for the rest of the file. The filter, the ordering chain and the `SelectShop = onlineShop` assignment stay the same. Other views that use a bare `AppContext` still need a look for the same clash. A check should confirm the view builds and that `SelectShopInfos` contains only displayed GTASys shops ordered by Sort.